Deleting a customer payment twice, for example when a delete is retried, or deleting a payment id that has no customer, still reverses the cash account balance and the linked refund's paid amount. Only the first delete should move balances. A repeat, or a delete of a payment that isn't a customer row, should change nothing and report that the payment was not deleted, so that ledgers aren't silently skewed. The same applies to the receipt, supplier payment and expense payment deletes.

Right now DeleteWithReversalAsync in CustomerPaymentSqlStore applies every reversal directly from the DTO. It adjusts the associated returns-in row when AssociatedReturnsInId is set and subtracts the amount from cashacct.currentbalance. It then copies the row to backup and deletes it with a filter on custid not null. The existing comment already admits the problem: the balance and cash reversals run even when no row matches. So a retried delete, or an id with no customer, still shifts both balances.

The fix I prefer is to check existence first. A count of payment rows with that id and a non-null custid, using the same predicate as the final delete, runs inside the caller's transaction before any reversal. If it finds nothing, the method returns false and touches nothing. Otherwise it proceeds and returns true. The alternative the code suggests is to use the delete's rows-affected count, but the delete runs last, after the reversals have already happened. That would force the caller to roll back, when the cleaner approach is to never start. Changing the return type to Task<bool> lets the repository roll back and return a failed FensatixResponse, "Customer payment was not deleted.", rather than enqueueing an outbox delete for nothing. The other stores and repositories get the same treatment so that all delete paths behave consistently.

The test should delete a refund payment and snapshot the cash account balance and the returns-in amountpaid. It should then repeat the delete, assert that it fails, and check that both values are unchanged.